The multiplayer end-to-end test starts both copies' scripts in lockstep, so Alice and Bob press Shootout at the same moment. Nothing covers the case where one player arrives late. Then the first copy should sit under the "Connecting..." banner until the other joins, and the banner should go away once the game starts. The test should stagger the two presses by a couple of seconds. It should check that the waiting player saw the banner and that the banner is gone between the VS screen and the end of the shootout. The end screens should still line up in time for both copies.

Today the `Opening` script begins with a fixed "wait 15" before the first look, and `Script(rounds)` appends the shooting rounds. It then pads with a wait of 55.6 minus 9.47 per round, so the end screens fall at the same moment whatever the round count. Both Alice and Bob use the same opening, so their Shootout taps coincide. The connecting state is therefore probably never visible long enough for a look to catch it, and the test cannot say anything about the banner.

I want a per-copy delay. The simplest form is to move the initial wait out of `Opening` and have `Script` build it as 15 plus a `late` parameter. A later copy then taps Shootout later but runs the same steps. The trailing pad has to absorb that delay, or the late copy's end screens drift and the existing assertions on the ending break. I subtract `late` from the pad. I also grow the base from 55.6 to 57.6, because I'm adding one more look right after the Shootout tap, and I'm leaving two seconds of slack for it. That look is what captures the banner text at the moment the copy starts waiting.

I could add a separate sleep before starting Bob's process instead. But that would shift Bob's whole timeline, including the ending and the pause-button leave. Threading the delay through the script keeps every later step aligned and keeps both scripts self-describing. Alice gets `Script(5, 0)` and Bob gets `Script(3, 2)`, so Bob is two seconds late and Alice is the one who waits.

One edge to watch is that a look taken with `late` at zero on Alice right after tapping should show "Connecting..." because Bob hasn't tapped yet. On Bob's side the banner may or may not appear, so I assert only on Alice's text. The other risk is a false pass where the banner string shows up anywhere later in the log. So I check the slice between "screen VS UI" and "Game Over FinishedShootout". Both indices must be found and ordered, and that slice must not contain "Connecting...". This pins that the new game removes the banner.

The test should pin three things. First, Alice's output contains the exact text line for Connecting/Connecting Text. Second, the banner is absent once the VS screen appears and before the game ends. Third, the existing handshake, end-screen, rematch and leave assertions still hold with the staggered start. That last one confirms the timing compensation is right. The overall run stays within the existing four-minute bound.